The TTS text keys in ResourceTts.TextType are being given readable, intent-based names in place of the raw string-ID and upper-case names. This file still uses the old keys for two toast popups: the "preparing, try again later" message and the edit-list "press and hold select" hint. These call sites need to follow the rename so the project still builds. The text shown and spoken, and the toast behaviour, must stay the same.

This handler receives a message string. It shows a one-line top toast when the value is "TV_SID_HOME_CCDEC_PREPARING_TRY_AGAIN_LATER", with a 1500 duration. It shows another when the value is "TV_SID_HOME_CCJAN_EDIT_LIST_PRESS_HOLD_SELECT_BUTTON" (COB-2230), with no duration given. The toast text comes from ResourceTts.Text with enum members named after the string IDs, EWBM_TV_SID_HOME_CCDEC_... and EWBM_TV_SID_HOME_CCJAN_.... The enum is being renamed across the codebase; elsewhere, for example, Edit_Mode becomes EditMode and N_ITEMS becomes MixItems. So these two references have to change to HomePreparingTryAgain and EditListPressHoldSelectButton.

I leave the incoming message comparisons alone. They match an external protocol value, not the enum, so renaming them would break matching. I am only swapping the key. Type, Position and the 1500 duration stay as they are.

The renamed members must still map to the same localized strings. That mapping lives in ResourceTts and needs a look. Any other references to the old names across the project also need checking.

A test should pin down that each message shows a toast with the same resolved text as before.